The health console view model no longer builds. Its factory paths (design-time sample, load-failed fallback, build from a live snapshot, build from a history entry) call the token usage type and the view model's own constructor with named arguments that no longer match the current parameter names, so the compiler rejects the calls. I want these call sites brought back in line with the current signatures so the app compiles again. Every path should keep passing exactly the same values it passes today, so the dashboard, the fallback screens and the token ledger still show the same data.

The view model builds itself in several places. There is a sample instance with fixed token numbers, a load-failed instance, FromSnapshot, and a path that builds from a history entry. The token ledger path creates TokenUsage with camelCase named arguments (inputTokens, cachedInputTokens, outputTokens, reasoningOutputTokens, totalTokens). The constructor calls pass issueText, scanTime, repairSuggestionPreference and codeGraphProbe by name. Named arguments in C# must match the parameter names exactly. If those names have moved, every one of these calls is a compile error, even though the values are still correct.

From the new spellings, TokenUsage is probably now a positional record, so its parameters are PascalCase: InputTokens, CachedInputTokens, OutputTokens, ReasoningOutputTokens, TotalTokens. The private constructor's parameters now seem to say more clearly what they feed. issueText becomes widgetIssueText, since it is the text the widget shows. scanTime becomes lastScan. repairSuggestionPreference becomes repairSuggestions. codeGraphProbe becomes lowTokenCodeGraphStatus, which matches what CodeGraphToolProbe.Probe returns. Before I rely on these names I still need to check the real constructor declaration and the TokenUsage definition.

I will rename the arguments at the call sites and keep them named. I could switch to positional arguments, but these calls are long lists of similar values such as strings, nulls and counts. Names stop two adjacent values from being swapped without anyone noticing. This matters most for the TokenUsage calls, where five longs sit side by side. Renaming the parameters back to the old spellings would also work, but it goes against whichever way the type definitions are now heading, and other callers have probably already moved to the new names.

Every value must stay the same. The sample still passes 184_200, 72_000, 39_600, 14_800 and 238_600 in the same slots, both for the total and for the single "gpt-5-codex / openai" model row. The history path still maps entry.InputTokens and the other entry fields one to one. The issue text is still "正在采集" in one call, "采集失败" in the load-failed call, and otherwise snapshot.HealthSummary?.Headline ?? "" or entry.IssueText. The load-failed instance still gets "failed" for the scan slot. With named arguments, a wrong slot would show up as a type mismatch only between parameters of different types. Two string parameters or two long parameters could be swapped silently, so I will check each mapping by name and not just rely on the build passing.

Other code may also use the old names. That could be other parts of this partial class, tests that create TokenUsage with camelCase names, or XAML and bindings that refer to the old property names if the properties were renamed too. I still need to search the solution for the old argument names. I also need to check that any properties exposed for binding, such as the issue text or scan time, keep the names the views bind to.

A test should build a view model through FromSnapshot and through the history-entry path from known inputs. It should check that the token ledger totals match the inputs field by field. That catches input and cached tokens being swapped, or output and reasoning tokens being swapped. It should also check that the issue text, last scan text, repair suggestions and code graph status end up in the right properties. A separate check on the load-failed instance should confirm that it still reports "采集失败" and "failed".